Patrolling anomalies can throw when one of their hits kills a pawn standing in a cell, because the cell's contents change while they are still being walked. Separately, loading a save that has no stored trail leaves the trail null and breaks ticking. Both should work without errors.

In this comp, the damage pass over recentCells takes cell.GetThingList(map) and walks it by index, casting each entry to Pawn. That list is the map's live list for the cell. A pawn the flame kills leaves that list mid-loop, so entries shift, one gets skipped, or the index runs out. I'll iterate over a fresh copy of the list instead. A reverse loop would also survive removals, but a corpse could be inserted too, so a snapshot is the simpler guarantee. The same pattern appears in the other damage comps (the tesla burst, occupant damage and so on), and those get the same copy.

The other problem is on load. Scribe_Collections.Look leaves recentCells null when the save has no recentCells node, as with an older save. The tick then iterates it and fails. Right after the Look call I coalesce it to an empty list, and I do the same in the gas cloud comp. A test should save, strip the recentCells element from the file, reload it and tick a few times without an exception. Alongside that, the gas cloud comp should keep its saved timers on load rather than re-rolling them. Then a save followed by load and a second save can be compared byte for byte, with Comet and Gas anomalies spawned in that test.